In the personnel pay slip dialog, editing an existing slip gives wrong figures. If I change working days, the salary is recalculated from the employee's current contract instead of the salary the slip was issued with. If I change an allowance such as seniority (Sanavat), child right, housing, bonus, transportation, grocery or other advantages, the extras total and the tax don't update until some unrelated field changes. On submit, the tax percent and tax total are not written back to the stored slip. Stored slips should keep the salary basis they were issued with, totals should refresh immediately, and the saved tax should match what the dialog shows.

Today the WorkingDays setter calls SetSalaryValues with personelPaySlip.Contract.SalDef. That is right for a new slip. When the dialog is editing an existing paySlip, though, the contract may have changed since the slip was issued, so the recalculation uses a salary the slip never had. The slip carries its own SalDef. I'll use paySlip?.SalDef and fall back to the contract when no slip is loaded. The null-conditional covers the create path. One thing I still need to check is whether a loaded slip can have SalDef of zero, since the fallback won't catch that.

The allowance properties (Sanavat, ChildRight, Attraction, Bon, Transportation, Grocery, SarparastiRight, Housing, OtherAdvantages) only call SetProperty. Any derived totals go stale until something else triggers a recompute. CalculateExtras already exists, so each setter should call it after SetProperty. I could add a PropertyChanged handler that filters on names, but that hides the dependency and is easy to break when a field is added. Explicit calls in the setters are plainer. During initial loading these setters will each run CalculateExtras, probably with partly filled values. That is harmless as long as the final call sees the complete state, but I should confirm CalculateExtras doesn't depend on something that isn't initialised yet. Reward is not in this set, and I'll leave it as it is.

In the submit block that copies fields onto an existing paySlip, TaxPercent and TaxTotal are never assigned, so edits never persist tax. I'll assign taxPercent and PaySumTax there. A test should load an existing slip whose SalDef differs from the contract, change WorkingDays, and assert that the salary uses the slip's SalDef. It should also set one allowance and assert that the extras and tax totals change, then submit and check that TaxPercent and TaxTotal equal the displayed values.